When I use, equip or drop an item in the object value dialog, the result tip flashes up and vanishes at once, so the player never sees what the action did. The tip should stay on screen after the item list refreshes.

The setup routine that sizes the valueList grid also finds generalPopModal, calls initScript on it and then hides it with SetActive(false) before ClearList and the loop over the parallel OBJ and OJS lists. That made sense when it only ran once while opening the dialog. But each item action first reports its outcome through showTipsPopModal and then rebuilds the list by going back through this routine. The rebuild hides the popup that was just opened, so the tip is gone before anyone can read it.

I'll drop the hide and keep the lookup and initScript, with a comment explaining why the popup is left alone. I won't move the hide to after the rebuild, because that has the same effect. The popup still has to begin hidden, and that should come from how the scene is built. Probably the panels are created inactive, but I need to check that. A test should perform an item action and assert that generalPopModal is still active and shows the tip once the list is refreshed.